The investment screen has no way to earn cash by following the game or watching a video. Add two social buttons that show their cash amount. Each pays its amount once, only after the log-in or video finishes, and afterwards shows as done. A test should cover this.

The investment screen today holds the IAP pack buttons and the loan button, and nothing else. The social log-in and video service is not part of this code, so I will have a small static SocialService that stores one completion callback and fires it on Complete. In the game a request never completes, so no cash is paid. Each button's done flag goes in PlayerPrefs, not PlayerData, because the reward is once per install. The reward is paid through PlayerData.Earn with a new SocialReward income reason, so it goes through the normal bank path, and ScreenHeaderControl.RefreshText is then called so the header refreshes. The host wiring also has to attach the labels, amounts and click actions.

The test I am adding to these money tests should check several things. Pressing "Follow us" with its cost string leaves the bank unchanged. After SocialService.Complete the bank rises by exactly SOCIAL_FOLLOW_CASH. When the screen is reopened, the follow button reads "Done" and the video button still shows its VID_WATCH_CASH amount, so the two flags stay independent.